A new retaining wall project is not usable when it is created in code. It has no wall member, no concrete, steel, reinforcement or load collections, no design code, and no add or remove commands. Anything that reaches for them fails at once. A fresh project should start as a working ACI 318-14 wall, with its default load combinations already present. Every add command should work straight away, and every remove command should refuse until something is selected. This matters so the project can be driven and tested without a file being loaded first. The strip footing project needs the same.

Today the retaining wall project class holds the wall in a private field. It exposes its commands as settable ICommand properties, and nothing in the class gives them a value. The add and remove methods already exist. AddConcLoad and AddSurchargeLoad create an entity and hook its PropertyChanged. They set its LoadCase from the first entry of Member.LoadTypes and push it into the member's collection. Surcharge loads are also marked Selected, so they land in SelectedSurchargeLoads right away. All of that assumes the member, its collections and the selection lists already exist. A plain `new RetainingWallProject()` provides none of them.

I want the parameterless constructor to build a complete starting state. It creates a new RetainingWall and gives it a Concrete. It creates empty observable collections for mild steel, slab reinforcement, stem reinforcement, concentrated loads and surcharge loads. It sets Spec to MemberSpecifications.ACI_318_14. Setting Spec creates Compliance, which fills LoadCombinations with the code's default combinations. LoadTypes reads Compliance as well. That last point is the one that bites. The load-adding methods index LoadTypes[0], so without a spec that index throws.

I could create things lazily in each property getter, or leave setup to whatever path loads a saved project. Lazy getters would scatter the defaults across many properties. They would also hide the ordering dependency on Spec. Relying on a loader leaves a freshly constructed project broken. One constructor that builds everything is easier to read and to test. I am doing the same for StripFootingProject, with its own collections and commands, so both project types start out alike.

The commands are wired in the constructor too. Each add command calls its method. Each remove command gets its CanRemove predicate and a message telling the user what to select. The selection lists are created as empty List instances before any command exists, so CanExecute never meets a null list. I also need to look at the LoadCase assignments. LoadCase expects an Enum, and the Value of a LoadTypes entry probably does not convert to Enum on its own. So I cast it explicitly in both AddConcLoad and AddSurchargeLoad.

Some edge cases need thought. A fresh project should refuse every remove, including combinations. The defaults exist, but none of them is selected. New bars should take the first steel material. Slab and stem reinforcement must stay separate, so selecting a slab bar enables only the slab remove. Once the selected items are removed, the remove command should refuse again. Several selected concentrated loads should go in a single remove. A surcharge load is selected as it is added, so its remove is available at once.

The test should construct the project and assert the count of two default ACI 318-14 combinations. It should check that all six remove commands refuse. Then it adds a steel and one slab and one stem bar, and checks that both bars reference that same steel. It selects and removes only the slab bar, then selects and removes the steel. It adds two point loads, checks that the first one's LoadCase is ACI318_14_LoadTypes.D, and removes both together. It checks that a surcharge load can be removed immediately. Finally it adds a combination, selects the second and third, and removes them. The original first combination must be the only one left.